Several web-view pages name their "navigation finished" handler CommunicationPageWebViewNavigated, and one names its navigating handler after the support page, even on pages that have nothing to do with communication or support. That misleads anyone reading or debugging a page. Each handler name should match the page or web view it serves.

In this page, the constructor subscribes OnlineOperationsPageWebView.Navigated to a method called CommunicationPageWebViewNavigated, which only sets LoadingIndicator.IsRunning to false. The Navigating handler is already named OnlineOperationsPageWebViewNavigating, so the pair is inconsistent. The name was probably copied between pages. The same name turns up in the online support page, the FAQ page and two generic web-view pages, and one of those also uses OnlineSupportPageWebViewNavigating. I rename the handler here to OnlineOperationsPageWebViewNavigated and leave its body as it is.

Across the other pages I follow the same rule. Pages with a named web view get a name based on that control. The generic pages, which use a plain webView, get WebViewNavigated and WebViewNavigating. In the FAQ page the web view itself is called CommunicationPageWebView, so it becomes SikcaSorulanSorularPageWebView, and its XAML x:Name has to change to match. I still need to check the XAML files for any handler wired there by name, and for any subclass that calls or overrides the protected handlers. Behaviour should not change, so a build and a smoke test that the spinner stops after a page finishes loading are enough.